The subscription-management class in Qualalia.FeedManager has drifted into confusing naming. A field is misspelled as "synchedSubsriptions". A local in the sync-timing check is called "subscribersToSync" even though it holds subscriptions. The helper that creates a missing subscriptions section is named as if it dealt with feeds, and its local is called a filter section. One local is "newSectionc" and one parameter is "suscriptionSection". The progress calculation also casts a value to double when that is not needed. I want the naming made accurate and consistent so the sync code reads clearly, with no change in behaviour.

The class keeps a private SubscriptionSettingsCollection field spelled synchedSubsriptions. Two paths reset it just before synchronizationWorker.RunWorkerAsync runs: the full Synchronize path and the single-subscription path. SynchronizeSubscription adds to it when isCompleteSync is false. The completion handler passes it to UpdateSubscriptionSection and OnSynchronizationCompleteEvent. The typo makes it hard to search for and easy to misspell again. Since the field is private, renaming it to synchedSubscriptions only touches uses inside this class, and I need to catch every one of them.

The timer-driven check builds a collection of subscriptions whose LastSync plus SyncRefresh minutes has passed, and then calls Synchronize on it. The local is named subscribersToSync, which suggests it holds people rather than subscription settings. I'll call it subscriptionsToSync. The private InitFeedSection builds a SubscriptionsSection but names the local filterSection, which looks like it was copied from filter-handling code. Both getters that fall back to it when the section is missing or the wrong type are about subscriptions, so InitSubscriptionSection describes what it does. It is private, so those two call sites should be its only callers, but I'll search the project to make sure nothing else refers to it.

In the method that merges incoming subscriptions into the stored section, newSectionc has a stray trailing letter. It becomes newSection. The UpdateSubscriptionSection overload that takes a SubscriptionsSection has its parameter misspelled as suscriptionSection, and I'll rename it subscriptionsSection. The rename keeps the method's current behaviour intact. When config holds no current section, it adds the given section. Otherwise it empties the existing one in place and refills it, following the comment about Mono keeping a removed section's declaration. I am deliberately not touching that logic, because the comment explains why the obvious remove-and-add approach is avoided.

In the worker loop, both progress reports compute ((double)i + 1) / (double)subscriptions.Count. Once the numerator is a double, C# already does floating-point division, so the second cast adds nothing. Dropping it leaves the value and the truncating (int) conversion of the product with 100 exactly as they are. I'll keep the numerator cast, because without it the division would be integer division and progress would read zero until the last item.

I considered going further: merging the two places that reset synchedSubscriptions and start the worker, or pulling the duplicated progress expression into a helper. Either would change the structure and not just the names, and the goal here is a pure readability pass that is easy to review. I'll leave that consolidation for another time. Every renamed identifier is private or local, so no public API changes, and the public Synchronize and event signatures stay the same.

There is no behavioural change, so the main check is that the project compiles and that no old identifier remains anywhere in the file. The existing sync tests should still pass, if there are any. A useful test would cover three things. A partial sync should report exactly the synced subscriptions through the completion event. Progress should reach 100 on the last item. Initializing an absent subscriptions section through either getter should give an empty, usable section.